When the licence is found revoked, the main window shows the revocation message and then closes, offering to save a dirty project. If the user cancels that save prompt, or a modal dialog is open, the window stays open and the revocation check never runs again. The check should keep asking on later ticks until the window actually closes.

Today the tick handler of timerLicenceRevocation returns early if the licence is not revoked. Otherwise it stops the timer so that no second tick asks while the message is open, logs a warning, shows stYourLicRevoked, and calls Close(). Close() can be refused: cancelling the save prompt keeps the window, and an open modal dialog probably blocks it too. In those cases the timer stays stopped, so nothing asks again.

The fix is to restart the timer after Close() when the window is still there, that is when it is not IsDisposed and is Visible. Stopping it before the message box still prevents overlapping prompts. A closed window is left alone, so a disposed form never gets its timer started again.

The existing test waited for the window to be disposed and checked only that the revocation message was seen. It now needs to create a new project, mark it dirty, and answer Cancel to the stWishToSave prompt. It should assert that the revocation message was seen, the timer is enabled and the window is not disposed. It then answers No, shortens the interval to 1000 so the next tick comes quickly, and checks that the window ends up disposed.